On Linux, paths with special characters break the privileged steps. Uninstalling fails when the removal needs root and the install folder has a space in its name. Installing privileged packages such as Drivers fails when the destination contains a dollar sign. Both should work for any folder name the user chooses.

Today LinuxInstaller writes a temporary shell script for privileged package installs. It builds that script by joining the arguments with spaces straight into the script text. The shell therefore splits any argument with a space and expands `$Tools` in a destination like `Lab$Tools`. The uninstall path has a similar problem. When `NeedsRootToDelete` is true, it hands `location` to `pkexec rm -rf --` unquoted, and the argument string probably gets split at the space. I will have the script forward `"$@"` and pass the real arguments to pkexec after the script path. That is better than trying to shell-quote each argument into the script text. For `rm` I will quote `location` when building the argument.

The tests need to force the pkexec branches, since that is where the bugs are. For uninstall, I create `Destination + ".testdelete"` so that the trial rename in `NeedsRootToDelete` fails. Then I assert that the destination is gone after `--uninstall`. The sandbox destination probably already holds a space. For the dollar sign, I install with `-o Drivers` into `Lab$Tools` under the sandbox root. Then I check that `Packages/Drivers/package.xml` lands in that exact folder and not in one whose name was expanded.